The backing fields in LoopForeachActionData have meaningless names (cwn, cwo). Anyone reading or debugging the loop-foreach action cannot tell what they hold without tracing the properties. The fields should have names that say what they store, and behaviour should stay exactly as it is.

LoopForeachActionData keeps two private fields, cwn (a string) and cwo (a List<BaseActionData>). The public properties IteratingArray and Actions wrap them with plain get and set accessors. The names give no hint of what the fields hold, which makes the class harder to read. I'm renaming them to iteratingArray and actions, matching the properties they back. This is the same treatment I'm giving the other action classes, such as ParseResult and the list action base class. I'll leave the expression-bodied property style alone and won't switch to auto-properties. Either choice would be fine, but keeping the explicit fields makes the change a pure rename with a minimal footprint, and keeps it consistent with the neighbouring classes.

The constructor's body needs checking, because it probably touches these fields. Anything that uses reflection or serialization on private field names also needs a look. Public property names stay the same, so serialized data keyed on properties should be unaffected. A round-trip test that sets and gets IteratingArray and Actions, plus a serialization check, would pin this down.